A profile role can now leave its region and facility open, to be chosen when the operator picks a role. When such a role is an operator's only role, login should still succeed. It should open the session with no facility or region set and send the operator to role selection, so they are not stuck without a place to work.

Today login reads the profile roles' FACILITYID and REGIONID raw and writes them into the session. It sets roleFlag to "Y" only when there is more than one role. The session row is then read back with an inner join to FACILITY. So a sole role with NULL facility probably yields no session row, and even if it worked, roleFlag would be "N" and nothing would prompt a choice. I plan to coalesce both ids to 0 in the role query, as the role listing does. Keeping NULL and testing DBNull is the other option, but it would diverge from the 0 that the listing and the pages already use. The session lookup becomes a left join. roleFlag also turns "Y" when the chosen role's facility or region is 0. ChangeActiveSessionRole then fills in the ids picked on the page.

In the existing login test I delete role 501 and null facility and region on the remaining roles, so SUP1 has one open role. The test should pin that login returns error flag "N", roleFlag "Y", and FacilityID and RegionID of 0. It also needs to check that the row comes back at all, which guards the left join.